The purchase quote PDF export in this view model no longer compiles against the shared domain library. The connection-string manager it reads from and the PDF exporter's export call have both changed their signatures. The quote export needs to build and behave as it did before.

The export method opens a fresh ErpDatabaseContainer with lazy loading enabled. Today it gets the connection string from DatabaseContext.ConnectionStringsManager.SelectedConnectionString. It then loads the saved quote with First, wraps it in a template model and awaits _pdfExporter.ExportTask(pdfTemplateModel). The shared code now probably exposes the connection-string manager through DatabaseContextManager in the ERP.Domain namespace. ExportTask probably takes three extra parameters as well. Other view models in this batch are being adjusted to similar API shifts, such as the paginator's optional arguments and the stored-procedure calls that now take trailing nulls.

I'll add the ERP.Domain using, switch to DatabaseContextManager, and pass null for the three new ExportTask arguments. I'm assuming null means the exporter's default behaviour, which still needs a check in the exporter. I'm not reworking the method beyond that. The First call still throws if the quote is missing, which is existing behaviour. A test should confirm that exporting a saved quote still returns one file path added to the list.